The Lal Kitab prediction page still sends its request to the prediction service over plain http, while the app's other service calls are moving to https. It should use the https scheme so every page talks to its backend the same way.

The page calls clsApi.PostApijson with the relative route "Pred/getLalkitabPred", the integer language in the query string and the serialized birth data as the body. The base address is a hard-coded string literal that starts with "http://". The call only runs when clsGen.CheckPropertiesContains("allPrediction") is false. When the key is present, no request is made, so that path is unaffected. The other pages that build service URLs this way pass the same kind of literal, and they need the same scheme change.

Moving all base addresses into one setting would be tidier, but it would touch every caller and clsApi. For now I keep the per-call literal and change only the scheme. The route, lang parameter, body and parsing of "allPrediction" and "combinationPrediction" stay as they are. The host probably needs to accept https on the same path, and I should check that before shipping. A test should confirm that the final request URL uses https while the path and query stay identical.